The replay 3D view's effects code borrows unrelated named constants just because their values happen to match. A trail width stands in for a flash strength, a ring lift for a smoke alpha, a text offset for a fade-in rate, a haze share for a distance floor. Other real tuning values, such as flash length, dust life, impact fade, spark tail and label offsets, are bare literals. Retuning one constant therefore silently changes unrelated effects, and the real knobs are hard to find. Each effect should depend only on values that belong to it, and what is drawn today should look the same.

The muzzle, shell-trace, impact, disc and damage-number code in Replay3DView mixes two bad habits. Shape numbers that belong to one effect are written as constants that mean something else. TrailPixels scales the white muzzle flare and the smoke drift. BaseRingLift sets the smoke alpha and the trace-to-white lerp. ResultOffsetPixels is the fade-in rate of the smoke puff. TrailFadeSeconds, DamageSeconds and ZoomedMarkerHeight set smoke and dust sizes and offsets. SparkSeconds is the last argument of the impact ribbon, and MinHazeShare is the closest-distance floor in metersPerPixel. Meanwhile the values that really are timings or pixel budgets sit as literals: 0.12 for the flash window, 1 for the dust life, 0.12 for the pull toward the eye, 8 and 2 for the impact lifetime and fade, 4 and 1.6 for impact size and tail, 5 for the minimum disc radius, a local resultWindow of 3, and 20 and 46 for label offsets.

That is the cause of the problem. If someone widens trails by changing TrailPixels, muzzle flashes get brighter and smoke drifts further. If someone changes DamageSeconds, smoke puffs grow differently. Nothing in the code warns about this. The fix runs both ways. Where a constant was used only for its numeric value, I put the plain literal back at the call site. Going by the literals I write, those values are probably 1.2, 0.4, 20, 0.8, 2.2, 2.8, 0.1 and 0.35. Where a literal is a real tunable, I give it a name that says what it tunes: FlashSeconds, DustSeconds, ImpactPull, ImpactSeconds, ImpactFadeSeconds, ImpactPixels, ImpactTailMeters, ImpactTailPixels, MinDiscPixels, ResultSeconds and MarkLabelPixels. The +20 offset under the shot-result verdict then uses ResultOffsetPixels, its actual meaning, instead of the smoke code borrowing it.

I could have named every number, but smoke growth factors like 2.2 or 2.8 are local shape coefficients. Naming each one would hide the shape of the curve behind names no one will tune on their own. Keeping them inline, next to the comment that explains the puffs, reads better. Named constants are for durations and pixel sizes that someone will actually adjust or that more than one place needs.

The main risk is a visual regression. Each new constant has to equal the literal it replaces. Each literal I restore has to equal the constant's current value, so I need to check the declarations, including SparkSeconds against 0.35 and MinHazeShare against 0.1. The split is uneven: the smoke alpha and the trace-to-white lerp still use 0.4, while the white flare strength, the smoke drift and the result fade divisor still use 1.2. The early-out conditions must keep their exact form. That means age below FlashSeconds, spent below DustSeconds, and vanish clamped to 0..1 from (ImpactSeconds − age) / ImpactFadeSeconds. ResultSeconds now feeds both RecentShotResults and the alpha numerator, which keeps them in step the way the local resultWindow did.

Apart from the call sites, the new constants must be declared alongside the existing ones in this class, in this same file. The comment in addDisc that mentions a five-pixel radius should still match MinDiscPixels. I also need to check that TrailPixels, BaseRingLift and the other borrowed constants still have real users, so none of them is left dead.

A test should pin down pixel-level behaviour that does not depend on the constant names. It should cover the metersPerPixel floor at very close range and the minimum disc radius at a known distance. For shot results, it should check that alpha reaches zero exactly at the end of the window and that the label offsets are right. For impacts, it should check that they fade out across the last part of their lifetime, and for muzzle flashes and dust, that each stops drawing at its own cutoff.